The on-screen numeric keypad's event handlers in this file still refer to font-scaling factors and a key-entry routine under names that no longer match the window's shared state and the rest of the keyboard code. Hover and leave sizing for the keypad labels, and the entry of the digits and the decimal point on release, need to use the same scaling values and the same key-entry path as the other keys. Otherwise the keypad drifts out of step with the rest of the keyboard, or stops building at all. Visible behaviour should not change.

Each keypad cell, SC11201 through SC11403, has a MouseEnter handler and a MouseLeave handler. MouseEnter sets the label's FontSize to the absolute value of ZRC * ZRRDF * ZRRDF222 * ZRE0. MouseLeave clears the pressed highlight (Opacity 0) and sets the size back using the same product with ZRST4 in place of ZRE0. The release handlers for the digit and decimal keys restyle the highlight border and then call AV00_Visual_PKF with the key's character. The window's shared fields are being consolidated, and ZHS3 and the AVF_Mouse* counters now live in the main class. These old names are probably not what the rest of the keyboard uses any more, so I am moving this file onto the shared names.

The mapping is a straight rename. The base factors become ZH2, ZH13 and ZHS3. The hover factor becomes ZH4 and the restore factor becomes ZH5. Every entry call becomes PKF. I keep the Math.Abs wrapper, the order of the factors, and the split between an enter factor and a leave factor. I also update the summary comment on SC11201, because it names the factors. I still need to check that ZH2, ZH13, ZH4 and ZH5 are declared where this file can reach them, with the types and values the old fields had. ZHS3 is a double set to 1.2 in the main class. I also need to check that PKF takes a string and does what AV00_Visual_PKF did. If any of these carries a different value, the labels change size even though the code reads the same.

I considered putting the hover and leave arithmetic into one helper, since the same expression appears in every handler. I decided against it here. The handlers are wired per control, and the point of this work is to realign names, not to restructure. A rename keeps the behaviour easy to compare key by key.

The two conditions in each release handler stay exactly as they are. Together they cover all four combinations of AVF_MouseD30 and AVF_MouseD31 being 0 or 1. The first condition is true when the two are equal, the second when they differ, so exactly one call to enter the key fires. Any other value enters nothing. After that, AVF_MouseL goes to 2 and AVF_MouseD30 to 0. The SC11301 handler has a stray semicolon after each block. It is harmless, and I leave it alone. The release handlers for SC11204, SC11205, SC11304, SC11305 and SC11403 do not carry the same entry calls in the parts I am editing. I still need to check whether they call the old routine anywhere else, and whether other keyboard files still use ZRC, ZRRDF, ZRRDF222, ZRE0, ZRST4 or AV00_Visual_PKF.

The main class also drops the Microsoft.Windows.Controls and FSO using directives. That probably only matters if this file depended on something from them. I need to check that nothing here still uses those namespaces.

A test should pin down three things. On hover, each label's FontSize equals |ZH2 * ZH13 * ZHS3 * ZH4|. On leave, it equals the same product with ZH5, and the highlight Opacity is 0. Releasing each digit key and the decimal key sends its character to PKF exactly once for every 0/1 combination of AVF_MouseD30 and AVF_MouseD31, and not at all for other values. Afterwards AVF_MouseL is 2 and AVF_MouseD30 is 0.